With a device connected, hotkey layouts do not end up where the rest of the app looks for them. Network-connected devices have serials containing '.' and ':', and their device folder is named with those characters replaced by '_'. Imports, deletes, exports and the current-app path still use the raw serial, so they hit a different folder. Dropped files in auto mode always go to the no-device folder. After an official or cloud layout loads, the active one is looked up in the wrong place. Every path should resolve to the same per-device folder.

Every place in this file that builds a user keys path, except the auto-mode drag-and-drop path, passes the same nested conditional to GameHotkeyConstant.GetKeysPath. If the device is connected and DevSerial is non-empty, it picks `null != DevSerial ? DevSerial : DevSerial.Replace(".", "_").Replace(":", "_")`. The outer IsNullOrEmpty check has already ruled out null, so the inner test is always true. The Replace branch can never run and the raw serial is always used. For a USB serial with no dots or colons that makes no difference. For a network device, whose serial is probably an address and port, the folder is named with the dots and the colon left in. The companion file's comment is to say GameHotkeyValue names the folder with those characters replaced. So the two sides disagree, and whatever this file writes, deletes or exports lands beside the folder the loader reads.

The drag-and-drop path in auto mode is broken in a different way. Its guard is `IsDeviceConnected() && !string.IsNullOrEmpty("")`, and the second operand is always false. So it always passes an empty key name and drops every file into the shared no-device folder, whatever is connected. I will make it test DevSerial like the other call sites and pass the sanitised serial.

I will collapse the dead conditional into one expression rather than flip its branches. The outer guard already promises a non-empty serial, so the sanitised serial is the only value the true branch should produce. The companion file is dropping its always-true `is not null` arm for the same reason, and both files should build the key name one way. I will not pull this into a shared helper now. The expression is long and repeated, but a helper is a separate refactor, and a plain substitution keeps every call site easy to check against the loader.

The Select calls after an Official or Cloud load currently pass KEYS_FLAG.OFFICIAL and KEYS_FLAG.CLOUD. The companion file's comment is to say the official slot file lives in the user folder and that saving writes it there. The selected layout is therefore a file in the user folder, and the lookup should use KEYS_FLAG.USER, as SelectOfficialName and SelectCloudName imply. I am inferring from those comments how Select uses the flag to find the row, so I still need a look inside GameHotKeyListVM.Select. That applies both to the tab-switch path guarded by isSelected and to the unconditional refresh path.

A few edge cases matter. A disconnected device, or an empty serial, must still give "" and use the shared folder; the guard stays as it is. A serial with no '.' or ':' gives the same folder as before, so USB users see no change. For network devices, files already written under the raw-serial folder will stop being visible. Whether that needs a migration still needs a look. The `?.` chain is evaluated several times per call, so a serial that changes in between could in principle mix values, but the code already does this today. The exclude list in the delete paths uses SelectCloudName plus HOTKEY_FILE_SUFFIX. That is unchanged, and it now resolves against the sanitised folder.

A test should pin the following. For a connected device with serial "192.168.1.5:5555", import, delete, export and the current-app path all resolve to a folder ending in "192_168_1_5_5555". Dropping a file in auto mode with a device connected writes into that device folder, not the shared one. With no device, or an empty serial, the key name is "". Reloading the Official or Cloud tab selects the saved slot by name through the user flag.